In the view, the mouse-move handling turns the screen position into model coordinates, both when panning (the Focalisée event) and when simply tracking the cursor (the Bougée event). Those points are built with only X and Y. They should be full 3D points lying on the view plane, so the rotation back to the model frame is well defined.

Today the handler builds a Coordonnées from two values. For a pan, that is the scaled mouse delta with Y negated. Otherwise it is the position relative to H0/V0, with Y flipped against PictureBox1.Height. It then passes the point to Replace(Pt, Matrice) without a vector. Replace is being given an optional Vecteur, so the two-argument call stays valid. The remaining gap is the point itself. A screen point has no depth of its own, so I give it Z = 0 explicitly. That places it on the view plane before Matrice rotates it into the model frame, which is why Pt.Z can come out non-zero.

I could add a two-argument Coordonnées constructor instead. I prefer writing the 0 at the call site, because it makes the view-plane assumption visible where it is made. Replace now reads Vecteur.X when no vector is given. Whether that yields zero or fails depends on whether Vecteur is a structure, and that still needs a look.

A test should pin down the identity-matrix case. Bougée should report ((e.X − H0)/Echelle, (Height − (e.Y + V0))/Echelle, 0), and Focalisée should report (X, −Y, 0).